Every successful grab in a casual fight takes a fixed 99999 off the fish's HP, so one tap ends any fight and the attack power has no effect. A grab should subtract the attacker's real AP. The fishing test should check that the damage lands, and it needs enough time to finish fights that now run longer.

FightingSystemCasual.TargetPressSuccess gets the attack power as ap, ignores it, and subtracts 99999 from m_currFishHP before clamping at zero. The fix is to subtract ap. Once that is done, fights last several grabs. The 60-second wait in WorldMapSteps.Fight may then be too short, because the fight's own limit is 40 s plus 10 s for each step of rarity. I'm raising the wait to 90 so the game's timer ends the fight before the test gives up.

The test should show that one grab removes exactly its damage. I'm giving Fight an optional grabs count that stops once nAttackCount reaches it. Read after one grab, fTotalDamage should equal the damage from that grab. The fishing test records GetFishHP before the grab and checks that the HP afterwards equals hp minus damage, within 0.01. It only checks when hp > damage, because a weak fish clamps to zero and the fight ends. It then calls Fight with no count to finish the fight. I still need to confirm that nAttackCount counts only grabs that hit.